On Mono, closing the Owner Form demo leaves the forms it opened through its "owned" button still on screen. On Windows they close along with their owner. The demo should behave the same on both platforms, and the test for owned-form behaviour relies on that.

Right now OwnerForm's button handler creates an owned form and places it at the owner's centre with a manual DesktopLocation, then shows it. Nothing ties the lifetime of that form to the owner beyond setting the Owner relationship. Windows closes owned windows on its own when the owner closes. Mono's WinForms does not, so the owned forms survive and are never disposed. I could rely on the platform or route it through the launcher. Handling it in the owner itself is simpler: I hook Closed in InitializeComponent next to the other form setup, and in OwnerForm_Closed I loop over OwnedForms and call Close on each one.

On Windows those forms are probably already closing or closed when this runs. I should check that closing an already-closed form is harmless there; it probably is. The test opens two owned forms and checks that they overlap the owner and that the owner is their Owner. It keeps the OwnedForms array from before the close, then closes the owner and asserts every form in that array is disposed.